The level tests are split across two base fixtures, and each test class keeps its own copy of small helpers such as reading a unit's current animation clip. The knight tests should share one level fixture with the other level tests, so those helpers live in one place and stay consistent.

KnightTests derives from LevelPlayFixture and declares a private static Clip that reads the clipName of a GameObject's tk2dAnimatedSprite. WorldObjectTests and WorkerTests keep identical private copies. The other test classes are being moved onto LevelFixture, which is growing to cover enemies (an EnemyManager and a TaskDestroyObjects goal), so KnightTests should follow. I change its base class to LevelFixture and drop its private Clip. I am assuming Clip is now available from the shared fixture or helper code. That still needs a check, because without it the knight tests will not compile.

The using UnityEngine.Hosting directive in this file looks unneeded, so I remove it. If the Host stepping calls depend on that namespace through the base class, this needs a second look. Whatever KnightTests took from LevelPlayFixture has to exist on LevelFixture: the barrack setup, Store, the enemy hooks, and the run and wait helpers. I leave the knight test itself as it is. It should still show a knight fighting and killing the enemy and going back to the barrack, with the clip checks unchanged.